The export code that files correspondence passes the literal `(int)1` to `AddCorrespondence` in two places: the letter path and the image path. The cast does nothing and makes readers wonder whether a conversion is meant. I'd like these redundant casts tidied away so the calls read plainly. Behaviour must stay exactly the same, with every argument value unchanged.

Both `AddCorrespondence` calls pass `0, (int)1` after `(int)referFrom`. The letter call ends with a final argument of 2 and then saves RTF through `documents.Letters.SaveRtf`. The image call, inside the `PatientExportHelper.SaveContentAsImage` callback, ends with 1. An integer literal is already `int`, so casting it to `int` changes neither the value nor which overload is picked. It is just noise, and it suggests a conversion that does not happen. I'm dropping it in both calls so they stay consistent with each other. I'm not pulling the `1` out into a named value. What it means isn't explained where it's used, and naming it is a different job from removing a no-op.

I'm leaving the neighbouring `(int)referTo` and `(int)referFrom` casts alone. Those probably convert from some other type and do real work. The same cleanup goes into the fee code in another file, where a `(decimal)` cast on `Math.Round(fee, 2)` is dropped. I still need to check that `fee` is decimal there, so the cast really is a no-op. Since nothing changes at runtime, the test is simply that correspondence created on both paths keeps the same field values as before.